In the histogram editor, the legend label list only offers a part (bars, density trace, frequency polygon, normal curve) when that part draws a line. A part drawn filled only still gets a legend swatch, but its label cannot be shown or hidden.

Today the code that fills CheckedListBox1 adds an entry for each part only when that part's ActiveLine is nonzero: Histo for the bars, DTraceLine for the density trace, FreqPoly, and Normal. For each entry it records the matching TLab index in _tLabIndexes and sets the check state from the Show flag. The legend, though, draws an entry (a fill swatch) for a part that has either a line or a fill. So a density trace shaded without its line, or bars without an outline, get drawn in the legend with no list item to control their label. The fix is to make each condition test ActiveLine or ActiveFill, which brings the list in line with what the legend draws. Because the _tLabIndexes mapping is built in the same step, positions still line up.

For the test, I set up the editor the way its Load does, starting from ApplyHistogramDefaults(1, ...). Then I turn the density fill on and the bars' line off. Both the bars and the density trace should now be listed, so the test asserts a count of two. That case fails under the line-only rule.